The WeChat scan-to-pay page always talks to WeChat directly. It places the order with the store's own merchant settings and polls WeChat for the result. Stores whose payments are collected by the platform already have this handled on the Alipay page, but a WeChat payment at such a store bypasses the platform. The platform then never sees the order or its outcome. The WeChat page should work like the Alipay page: when the platform collects payments, the order, the status checks and the cancel-on-timeout all go through the platform, and the sale is not reported to the store server twice.

Right now the WeChat page has one path. GetPayBarcode builds a NATIVE order and sends it through WxPayApi.UnifiedOrder. The worker loop sleeps 400 ms, checks GlovalVariable.overtime, and otherwise calls ReturnPay.Query(trade_no) until the order is paid or the timer expires. Once paid, the recording step writes the transaction to the local database. It then posts it to the API site with key 5, and posts it again to Store_Website with PublicEvevt.GetTKey() and GlovalVariable.process. GlovalVariable.Wxpay_services already exists, but this page never reads it. A platform-collecting store therefore still creates the order under its own WeChat merchant, and the platform is left out.

The Alipay page already sends its order, query and close to the platform, and I want WeChat to use the same protocol rather than a new one. Each call posts a PayInfo to Store_Website through GlovalVariable.superclass.POSTInterface. The PayInfo carries PayMoney, order_sn, trade_no as out_trade_no, a t_key from PublicEvevt.GetTKey(), and an action made of typeName plus "/pay_services", "/notify_services" or "/close_services". I'll put this in one small private helper that takes the action suffix, so the three call sites stay one-liners. The flag is checked at each branch point: at the top of GetPayBarcode, in the query expression inside the loop, and in the overtime branch. The direct WeChat code stays exactly as it is for stores that collect their own payments.

There are some edge cases. On timeout in platform mode I post the close before returning the 6005 "交易已超时" result. That stops the platform order from being paid after the page has given up. The direct path does no close today, and I am leaving it alone. The query call is inside the existing try, so a failed platform post is handled the same way a failed WeChat query is now. The feedback returned by GetPayBarcode has to carry the code_url in the shape that the caller's paycodepanel.OpenBarCode step reads. I'm assuming the platform replies the same way it does for Alipay, but I still need to check that against the Alipay page.

The recording step changes too. When the platform collects, it presumably records the payment on its side. The Store_Website post of the transaction would then duplicate it, so I skip that post in platform mode. The local insert, the API post with key 5, and the member and company uploads stay as they are. I'll also update the file header to describe the platform path.

For tests, I want to confirm three things in platform mode. First, the three actions are posted with typeName prefixed and with the current order_sn, trade_no and amount. Second, a timeout sends exactly one close. Third, a paid order still writes the local record but does not post the transaction to the store site. In the other mode the WeChat calls should be unchanged. The flag is read-only, so setting up each mode in a test probably depends on fixture state rather than assigning the flag directly.